The compose panel stops building because the add and reduce buttons on its component are now declared as a more general button type that no longer exposes the press-and-hold event. Holding either button must still repeatedly step the count up or down.

Right now the setup code assigns OnAddPress straight to component.add_btn.OnPressEvent and component.reduce_btn.OnPressEvent. Both buttons deliberately share that handler, because OnReducePointerDown sets countInterval to -1, so one repeat loop covers both directions. The click-down and click-up handlers, which the base type still offers, can stay as they are. Since the field types changed, probably in the component's declaration, OnPressEvent is no longer visible through them. I could change those fields back, but the component is probably produced from the UI layout and would simply be overwritten again. So I cast each button to S3PressButton at the point where the hold handler is attached.

An `as` cast gives null if a button in the layout is not really a press button, and the assignment then throws a NullReferenceException. That is acceptable as a loud failure, but the prefab should be checked to confirm both buttons have that type. A test should confirm that holding add raises the count repeatedly and holding reduce lowers it. The Android-specific branch that follows also needs a look.